The alignment test reaches the profile panel by calling PanelManager_Menu.BringIn directly, and afterwards restores the main menu the same way. It should instead go there the way a player does: start from the main menu, press the profile button, and press back.

Right now the test calls GameObjectPool.Instance.PanelManager_Menu.BringIn("Panel_Profile"), waits 0.1, checks the slide AnimParams and the profile's x offset from its parent, and then calls BringIn("Panel_MainMenu") to tidy up. That skips the menu's own navigation. It also assumes the shared scene is in a state where a bare BringIn behaves as it would in play. Tests in this collection share the scene, and each one should leave it where a player would. So I first call EntityGameManager.BtnBackToMenu() to put the menu in a known state. Then I run "press To_Panel_Profile" and "wait 0.1", and finish with "press BtnBackToMenu". The new store test calls BtnBackToMenu() too, after Billing.MarkPaid.

The assertions stay as they are: the slide goes from -680 to 40, and the panel sits 40 to the right of its parent. Now they check the panel as the button opens it. It still needs a look that the button names resolve in the shared scene, and that nothing else depends on the old direct BringIn calls.